The Preview tests and the layer tests no longer build. Visual Basic rejects several statements that begin with a `New` expression and call a method on it straight away. It also rejects single-line `Sub` lambdas whose body is only such an expression, which several `Assert.ThrowsAny` checks rely on. The LINQ projection that builds the shapefile fixture features also gives trouble. I want the test project to compile and run again without losing any coverage. The mixed-folder preview test should also expect the top layer name the map really shows after a DXF is previewed, not the file name.

The compile failures come from Visual Basic grammar. In PreviewTests, three tests run `New Preview(m_Control).File(...)` or `.CadDrawingFile(...)` as a statement of its own. VB does not accept a statement that starts with `New` and then calls a member on the result. The same rule breaks `Sub() New File().GetASCRasterLayer(asc)` and `Sub() New Directory().GetCoverageLayers(cover)`: a single-line `Sub` lambda needs a statement, and a bare `New ...` expression is not one.

I could prefix each statement with `Call`, or assign the object to a local first. In PreviewTests I prefer a small private `Loader()` function that returns `New Preview(m_Control)`. Each test then reads `Loader().File(...)`, which starts with an ordinary method call and parses fine. It also keeps the construction against `m_Control` in one place. Tests that already hold a `preview` local can stay as they are. For the two throwing assertions, both methods return a value, so switching the lambda to `Function()` makes the body a valid expression. `ThrowsAny` accepts a `Func(Of Object)` as well as an `Action`, so the assertion means the same thing.

In the shared `LayerData` helper, `WriteShapefile` builds its features with `Select(Function(c, i) ...)`, a `From` collection initializer on `AttributesTable`, and a cast to a bare `IFeature`. That cast is probably ambiguous with the ArcObjects `IFeature` imported in the same file. I will replace it with a plain loop over `TownPoints`. The loop fills an `AttributesTable` with `Add("ID", i)` and collects features into a `List(Of NetTopologySuite.Features.IFeature)`, so the type is fully qualified. The IDs stay 0-based indexes, so existing counts such as the three towns stay valid.

Once the tests compile, the first assertion in the mixed-folder test expects the top layer to be named "site.DXF". A DXF previewed through `File` probably arrives wrapped in a group layer that keeps its default name. So I expect "New Group Layer", followed by "dem" and "towns". The other checks stay as they are: layer 1 is an `IRasterLayer` and layer 2 has 3 features. `CadDrawingFileAddsOneCadLayer` still pins down that calling `CadDrawingFile` directly gives an `ICadLayer` at index 0. I should still check in the Preview code that the group name really is this default, and not something the fixture could change.